Comments in the out-game test class still refer to journeys by internal codes such as J07, J08, J09, J10, J13b and J14. Anyone who doesn't know that numbering can't read them. The comments should describe each feature in plain words so the tests explain themselves.

The header comment of OutGameTests introduces the class as covering "J07 status bar and settings, J08 tokens, J09 language, J10 links and J13b scenario replay". Inside ASpentTokenComesBackAfterTheRechargeTime, a comment says the first sale pack is "offered (J14) and closed". These codes point to a journey list the reader probably doesn't have. The descriptive words beside them already say what is being tested, so the codes add nothing but lookup cost.

I will drop the codes and keep the plain descriptions, starting the header with "Status bar and settings" now that the code no longer comes first. I won't swap the codes for links or an index comment, because that would only move the dependency somewhere else. Since only comments change, the Harness.Run steps and the assertion that Tokens() equals 9 stay as they are, and no test is affected. Other files probably use the same codes, so I should search for them and clean those up in the same way.